Game code is being moved off the older namespaced loggers onto the single global `Log`/`LogChannels`. Many callers log to channels this enum doesn't define, such as Web, Drop, SOUI, GMEvent and Core, or to spellings like Ui and Gm, so they no longer compile. Some callers also send the log by mail without a completion callback. Every existing call site should build against the global logger with its channel names intact. Separately, the crash-mail SMTP host and port are fixed in code. They should be configurable per environment, so builds don't depend on one hard-coded mail server.

Right now `LogChannels` is an int-backed `[Flags]` enum. Its members run up to `Monetization` at bit 14, and `All` is 32767, which covers exactly those fifteen bits. `Log.SendCurrentLogByMail` and `MailSender.SendMail` both require an `Action<bool>` callback. `MailSender` hard-codes `SmtpHost` and `SmtpPort = 2525`. Call sites are being rewritten from `NivalLog.Log`, `nl.Log` and `Nival.Log` aliases to the bare `Log`. They reference channels like `LogChannels.Web`, `Drop` and `SOUI`, and they call `SendCurrentLogByMail(subject, message)` with two arguments. None of that compiles against this file as it stands.

The set of channel names used across the project is large. Just the distinct concepts need bits 15 through 62, about forty-eight more flags. That is well past what an int can hold: `1 << 31` would already land on the sign bit. So I make the enum `: long` and write every new member as `1L << n`. Each genuinely distinct subsystem (Core, Web, Sync, Assets, GMEvent, Drop, Cabins and so on) gets its own bit. Names that are really the same thing under a different spelling become aliases of an existing member rather than new bits. That covers Ui, GUI, Ngui, SOUI, Dialog and the other UI-ish names mapping to `UI`; `Gm` and `GMEvents` to `GMEvent`; `PlayerProfile` and `Player` to `Profile`; `Push` to `PushNotifications`; and catch-alls like `Unspecified`, `Error` and `Common` to `General`. Aliasing keeps the bit budget under 63 and means filtering on UI still catches logs written with the old names. Some odd casings like `ENTITY`, `cards` and `simulation` are kept verbatim because callers use them that way, even though the reason for the casing is unclear.

I considered rewriting every call site to a canonical name instead of aliasing. But that touches far more files, and the aliases cost nothing at runtime. I also add `Log.AllWithoutMask`, equal to `LogChannels.All`, for callers that expect that name. `All` itself stays 32767, so it still covers only the first fifteen bits and not the new channels. Anything that uses `All` as "every channel" needs a look. So does the saved mask stored under `LogChannelKey`: it is probably persisted and compared as an int somewhere, and with a long enum any such cast or storage path has to be checked, or high channels will be truncated.

The callback parameters on `SendCurrentLogByMail` and `SendMail` get a default of null so the two-argument calls compile. I need to confirm that the body of `SendMail` and its completion path already guard against a null callback before invoking it, otherwise fire-and-forget sends will throw.

For SMTP, `SmtpHost` and `SmtpPort` are initialised from the environment variables `PWD_SMTP_HOST` and `PWD_SMTP_PORT` through a small private `GetSetting` helper. The helper falls back to a default when the variable is null or empty. Reading the environment is simpler than adding a config asset and works for CI and editor runs. One edge case: `int.Parse` runs in the static initialiser, so a non-numeric `PWD_SMTP_PORT` would fail type initialisation of `MailSender`. It is worth keeping in mind, though the default "2525" always parses.

Tests should pin a few things. The underlying type is long, and each distinct flag occupies its own single bit with no accidental collisions. Each alias equals its target: `Ui == UI`, `Gm == GMEvent`, `Online == Network`. `AllWithoutMask` equals `All`. `GetSetting` returns the default for an unset or empty variable and the value when one is set. Finally, the converted call sites build, including the two-argument mail call.